When two callers ask for a socket pool for the same key at the same moment, they can end up holding different pool objects, and only one of them is stored. Every caller for a given key should share the single stored pool, so pooled sockets are never lost.

Today the method first calls `hashList.TryGetValue(key, …)` without a lock. On a miss it builds a new `ObjectPool` and only then locks to add it if the key is still absent. The recheck keeps the first pool in `hashList`. However, the losing caller never re-reads the stored entry. It carries on with its own `av_queue`, which nothing else can find, so whatever it pools is probably stranded. The unlocked read also runs alongside `Add` on the same collection. I should still confirm what type `hashList` is, but a plain dictionary does not promise correct reads during a concurrent write.

The smallest patch would be to fetch the stored value inside the existing lock. That still leaves the unlocked read racing with writes. Instead I will put the lookup, creation and insert all under `lock (hashList)`. This costs a lock on every call, but the critical section is short, and a new pool is now only built when it is actually stored. A test should start many concurrent calls for one key and assert that they all receive the same pool instance, and that `hashList` ends up holding exactly that instance.